The On.FlamePin hook class refers to delegate types such as hook_OnEnable in its event accessors, but the orig_/hook_ delegate pairs it needs are not declared in the class. Modders hooking FlamePin's constructor, OnEnable and Start need those delegate types present so the hook class compiles and they can write correctly typed hooks.

Right now the On.FlamePin class has an event whose add and remove go through HookEndpointManager with the generic argument On.FlamePin.hook_OnEnable, resolving FlamePin's non-public instance OnEnable by reflection. The class itself doesn't declare hook_OnEnable or its orig_OnEnable partner, and it has no delegate types for the constructor or Start either. So the hook surface is incomplete: these names have to exist for callers to write handlers with the right signature, and probably for the event accessor to compile.

I'll declare three orig/hook pairs in the class: orig_ctor/hook_ctor, orig_OnEnable/hook_OnEnable, orig_Start/hook_Start. Each orig takes the FlamePin instance as self, and each hook takes the orig delegate followed by self, all returning void. I'm marking them EditorBrowsable(Never), as the other hook classes do, so they stay out of IntelliSense. BrummFlamePin, RoughMapRoom, GrubPin, LoadingSpinner and KeepInScene need the same pairs, with Update added where the type hooks it. A test should check that a hook_OnEnable handler subscribes and that calling orig reaches the real OnEnable.